The code that sets the Y Euler angle of the diaphragm wheel's transform copies the target angle into a throwaway local before writing it into the vector. This extra step is repeated in several places and makes simple code harder to read. The wanted result is the same rotation behaviour with tidier assignments.

In `Awake`, and in the branch that plays the sound and moves the wheel, `diaphragme_rot_1` reads `Parent_Objet.transform.localEulerAngles` into a `Vector3`. It sets its `y` from a local `tempfloat`, then writes the vector back. That local only mirrors `Axe_Angle_Y_Brivanex` or `Axe_Angle_Y_En_Cours` and is never used again. `diaphragme_reset_1` does the same with `script_diaphragme_rot_1.Axe_Angle_Y_Brivanex` when it snaps `Axe_Objet`. I plan to assign the field straight to `vect.y` and drop the local.

I keep the read, modify and write-back of the Euler vector as it is. `localEulerAngles` is a property, so its components can't be set directly on the transform, and the copy has to stay. Nothing between the read and the assignment touches the fields, so the value written is identical. The same pattern may appear elsewhere, which I still need to check. A test should confirm that after `Awake` and after a drag the wheel's local Y equals the expected field, and that X and Z are untouched.